The data-access operation enum is used with a different spelling almost everywhere: ADD/UPD/DEL here, INSERT/UPDATE in one place, Base_Insert in another, Name_Insert in a third. The club merchandise standard setting, club report and club report use business rules still ask for ADD, UPD, DEL, DTBase1 and DELEx. The enum is being reduced to one shared set of names, so these rules need to request their insert, update, delete and query operations by the shared names. They should keep doing the same database work and the project should build again.

This file holds business-rule wrappers for three data-access classes: RDAClubMerchStanSetting, RDAClubReport and RDAClubReportUse. Each wrapper follows the same pattern. It builds the RDA object, sets Item or a key field on it, asks SQLParamters for a DbParamters by passing a DbParamtersEnum value, runs it through DAccess.Excute or DAccess.DataTable, and calls Dispose. The operation is chosen only by the enum value. Today those values are ADD, UPD, DEL, DTBase1 and, in one place, DELEx.

The trouble is that DbParamtersEnum has grown a separate vocabulary in each area. The charges rules use INSERT, UPDATE, DELETE, FILTER and MAXNUMBER. The advance-fees detail uses Base_Insert and Base_Filter. The receipt rules use Name_Insert, Name_Delete2 and Name_Other. All of it is being moved onto one set of names: Insert, Update, Delete, Filter, GetMaxNum, ListFilter, SearchFilter, DeleteAll and DeleteMain. Once the old members are gone, this file no longer compiles. The fix is to point each call at the shared member that means the same thing.

For most calls the mapping is direct. ADD becomes Insert, UPD becomes Update and DEL becomes Delete. DTBase1 is the filtered query that returns a DataTable, so it becomes Filter. I considered keeping per-class names or adding aliases, but that would bring back exactly the scatter the shared enum is meant to remove. Rewriting the call sites keeps every business rule speaking the same language.

DELEx is the one that needs care. It is used by the delete on RDAClubReportUse that sets RepID and CommID rather than UseRepID, so it removes usage rows for a report within a community. The shared set has no separate member for this, so I map it to Delete. That means the plain delete by UseRepID and this delete by RepID and CommID now pass the same value. I still need to look at RDAClubReportUse.SQLParamters and confirm that its Delete handling still produces the by-report-and-community statement when RepID and CommID are set. If it keys only on UseRepID, that class has to change alongside this file. Otherwise this method would silently delete by an unset UseRepID instead of by report.

Beyond this file, each of the three RDA classes has to accept the new enum values in SQLParamters. Any other caller that still uses ADD, UPD, DEL, DTBase1 or DELEx has to move too, or the build breaks. The namespace these classes take DbParamtersEnum from is probably unchanged, since the other files still reach it through RuleDataAchieve. That is worth confirming when compiling.

A test should run insert, update, delete and filter for each of the three entities and check that the rows behave exactly as before. The most important case is the RepID-plus-CommID delete on club report use. It should remove every usage row for that report and community, and leave rows for other reports or communities untouched.